The test suite builds the enemy that an attack on the hero names in several places, each by hand. The copies have drifted: some give the "Sprite" child no SpriteRenderer. There should be one shared way to make such an attacker, so the hero tests stay consistent.

Today HealthTests has a private static Enemy(Vector2 at). It makes an inactive GameObject tagged "Enemy", adds "Shadow" and "Sprite" children that each carry a SpriteRenderer, adds an ObjectWorldPosition, sets the position and then activates it. Two other hero tests inline almost the same steps before sending TakeDamage with an AttackInfo. In those copies "Sprite" has no SpriteRenderer and no position is set. The duplication is the problem, and the drift between copies is a quiet risk: damage or knockback code that looks up the attacker's sprite could behave differently from one test to another.

I want the helper to sit next to the static Hero(Vector2 at) factory in the shared test base and be public, so every test under Tests.Hero can call it. I'll take the HealthTests version as the reference because it is the complete one, with both renderers and a placed transform. That means deleting the private copy and replacing the inline blocks with Enemy(Vector2.zero). For those tests this is a small behavior change, since "Sprite" now gets a renderer. The assertions after it should still pass: zero velocity in one test, and 3f health plus the Blocking state in the other. I'll rerun both to confirm that.